TaskProxy uses bare numbers for the liveness request and reply codes (2072 and -2072), with casts on the send. This makes the pairing hard to read and easy to mistype. It should name these messages the same readable way the other UI proxies are being moved to.

Right now TaskProxy.Reister registers for the reply with AddMsgCallBack(-2072, this). TryOpen sends the request with Session.Send((short)2072, (ProtoBuf.IExtensible)null) and then only loads the UI. The screen opens in OnCheck once the reply arrives. The only link between request and reply is the comment plus the convention that the reply is the negated request code. The same pattern of raw codes is being swapped for named MsgCode members across TrialProxy, StoryProxy, MailProxy and the friend, arena and trial screens. I want TaskProxy to match, so I use MsgCode.SC_LIVENESS_INFO for the callback and MsgCode.CS_LIVENESS_INFO for the send.

The casts only existed to pick a Session.Send overload. With a typed code and a null body, I expect the null to resolve without the cast, but I need to check that against the Send overloads. The values have to stay exactly 2072 and -2072. A check should confirm that MsgCode.CS_LIVENESS_INFO equals 2072 and SC_LIVENESS_INFO equals -2072. It should also confirm that opening the task screen still sends the request and opens the screen after the reply.